The Account entity exposes AccountSegment as a free-text string column, even though it also has a nullable integer AccountSegmentId column. Because the text and the id are separate fields, code can set one without the other, and the segment name is not tied to a real segment record. We want Account.AccountSegment to return the actual AccountSegment record selected by AccountSegmentId, navigable like the other related entities on Account, so that segment data has a single source. The mapping should follow the database schema, where AccountSegmentId is a foreign key to the segment's Id.

Right now Account has two independent mapped columns. One is _AccountSegment, a string mapped as NVarChar(MAX). The other is _AccountSegmentId, a nullable int. The AccountSegmentId setter only compares the value, raises the change notifications and stores it. Nothing links the id to the text, so the AccountSegment string is just another column. The mapping seems to have fallen behind the schema, which has a segment table keyed by Id. The other entity files in this regeneration are being brought into line with the database in a similar way: nullability, column types, and string columns versus associations.

The fix is to drop the string column mapping and make AccountSegment an association. I'll back it with an EntityRef<AccountSegment> field, initialise it with default(EntityRef<AccountSegment>) in the constructor next to the other refs, and add an AssociationAttribute named AccountSegment_Account with ThisKey="AccountSegmentId", OtherKey="Id" and IsForeignKey=true. Its setter follows the pattern Account already uses for AccountManager. It compares the entity, raises SendPropertyChanging, assigns the entity, copies value.Id into _AccountSegmentId (or clears it to null when the value is null), then raises SendPropertyChanged. I considered keeping the string and adding a separately named navigation property, but then the two could still disagree, which is exactly the problem. Reusing the name keeps AccountSegment as the way callers reach the segment, but they now get an entity, not a string.

The AccountSegmentId setter also needs the usual guard. If _AccountSegment.HasLoadedOrAssignedValue is true, it should throw ForeignKeyReferenceAlreadyHasValueException, so the raw key can't drift from a loaded entity. Setting AccountSegment to null is a valid case that clears the id. This setter has no back-reference bookkeeping, and I'm not adding any: I don't know whether AccountSegment has an Accounts collection, and that needs checking. The larger ripple is in callers. Anything that reads Account.AccountSegment as text, assigns a string to it, or filters on it in a LINQ query will stop compiling. Those callers probably need to use something like AccountSegment.Name, which needs a look, or switch to AccountSegmentId. The AccountSegment entity also needs an Id matching the int key.

Tests should check three things. First, assigning an AccountSegment entity sets AccountSegmentId to its Id. Second, assigning null clears the id to null. Third, setting AccountSegmentId after the association is loaded or assigned throws ForeignKeyReferenceAlreadyHasValueException. A round trip against the database should confirm that an account with a stored segment id loads the matching segment.